Several UI test classes each carry their own private copy of the same pick-list helper. The helper types an item into the pick list's query box and presses Enter. One test inlines the same two steps as a lambda. The copies can drift apart, and every new test that picks from a list has to copy them again. One test also reaches into the flex grid's private `_view` field by reflection to get its editor, which breaks if that internal name changes. The goal is one shared way to pick a list entry, and tests that rely only on what the grid exposes publicly.

Right now this test class has a private `Take(string)` that returns an `Action<Form>`. The action sets `TxtQuery` on the pick form and sends Enter through `Ui.Key`. Another test class holds a byte-for-byte copy of it. A third test writes the same two steps inline, inside a `Ui.Answer` call for the `TxtDwmc` button. Every one of these answers a pick dialog the same way. The shared `Ui` helper class already holds `Key`, `Ok` and `Answer`, so the pick action belongs there as a public `Ui.Take`.

I'll move `Take` into `Ui` and have it call `Key` directly. Then I delete the private copies and point every call site at `Ui.Take`. The behaviour stays the same. The call sites mostly pass it as one answer in a sequence, like `Ui.Take(goods[2]), Ui.Ok`. One test picks the handler at run time with `p.Controls.Find("TxtQuery", true).Length > 0`, and it keeps that test and only swaps the helper it calls. I considered a more general helper that takes the query box name as well. Every caller uses `TxtQuery`, though, so the extra parameter would only add noise.

In the F10 test, the editing-control lookup reads the `_view` field of `C1.Win.C1FlexGrid.C1FlexGrid` with `BindingFlags.NonPublic`. That ties the test to a private field name, and a library update could rename it without warning. The inner `DataGridView` is probably also a child control of the grid. If so, `g.Controls.OfType<DataGridView>().Single()` finds it through the public control tree. `Single()` is deliberate: if the grid ever hosts zero or more than one such view, the test fails loudly instead of quietly driving the wrong one. I still need to confirm that the view really sits directly in `g.Controls` and not deeper down. Once nothing in the file uses `BindingFlags`, the `System.Reflection` using may become unused, which is worth a look.

No new test is needed, since this is refactoring. The existing tests pin the behaviour down. The transfer and stock-move tests must still save with the picked goods. The customer-pick test must still end with the picked name in `myTextBox1`. The F10 test must still fill `ypbm`, `ypmc` and `商品名称` with the picked item. If they all pass unchanged, `Ui.Take` matches the old copies, and the control-tree lookup reaches the same editor.